The stop-loss enable checkbox in the Android protection controls is keyed to an outdated StopLossState member. The shared state enum has been reworked, so this binding has to follow it. The checkbox should be usable only when the user has full access to stop-loss. Otherwise it should stay greyed out and keep its checked value.

This control binds IsEnabledCheckBox.Enabled to StopLossStateViewModel.Value through EqualsToBooleanConverter, comparing against StopLossState.Visible. The comment above the binding says the same. The sibling protection controls compare against Available and Enabled, so the three controls do not agree on which state means "editable". The state enum is being consolidated, and the member these controls should agree on is StopLossState.FullAccess. Sibling controls make the same switch, and one of them also moves to Common.Domain for the OrderTriggerMethod namespace. So I change the comparison value and the comment together. That keeps the documented rule of enabled only at FullAccess, greyed out otherwise with the checked value kept.

A converter or a mapping helper would add indirection for nothing, because the other controls use the same equality-converter pattern. The lazy-content visibility binding that follows is left alone. A test should assert that the checkbox is enabled exactly when the state is FullAccess, and that the checked state survives a switch to any other state.